The nested metaclasses of VCL classes carry opaque hash-style names, such as EComponentError.__nad7c342990b453ff9ccbb103. Callers have to reference them by these names when they raise exceptions or register components, which makes the code hard to read and maintain. Each metaclass should instead be reachable under a readable, predictable name that derives from its class.

The code that checks the common controls calls InitCommonControl(CC), and when that fails it raises EComponentError through CreateRes. It passes the metaclass instance reached through the nested type __nad7c342990b453ff9ccbb103 and the sInvalidComCtl32 resource string. The name tells a reader nothing. It is also fragile, because every reference breaks whenever the nested type is named differently. The metaclasses are being renamed across the codebase to a Meta<ClassName> convention. So in this file the reference becomes EComponentError.MetaEComponentError.Instance. The behaviour stays the same: same exception class, same resource key, same condition.

The rename has to be applied everywhere the old nested names appear. That includes registration units, collection constructors and MetaClass base types that derive from nested metaclasses. Otherwise the build fails. A search for the "__n" prefix should probably find any references that are left. A test should make sure that a failed InitCommonControl still raises EComponentError with the sInvalidComCtl32 message.